The TRN line parsers in Module1 carry opaque names (bho, bhp, bie, bif, bhm), and so do their locals, so neither the code nor the tests say what they do: parse a point line, parse a section header, read a line, trim a line, add a point. They should get descriptive names so the parsing logic can be read and checked. Behaviour and the native entry point must stay exactly as they are.

Today bho trims the line, returns 20 for a '*' comment, and for a line starting with '"' stores the value after the last comma into the chainage output and returns 0x1394. Otherwise it splits at the last comma into two coordinates. It returns 0x1394 while the chainage is still the 1E+09 sentinel, and only after that hands the point to bhm. bhp reads "pk,count" and then reads that many lines through bie, stopping at feof. I want every name to describe its role: ParseTrnLine, ParseTrnSection, ReadLine, TrimLine, AddTrnPoint. I also rename locals, for example p to comma, h/f to x/y, and valor to pk.

bhm is a DllImport, so renaming it alone would break the lookup in the native DLL. I keep the export by setting EntryPoint = "bhm" rather than leaving that one name cryptic. The struct comment that mentions bhm needs updating too. The ProfileTests calls have to follow the renames. Their assertions stay the same and keep pinning the comment/quoted/sentinel return codes and the line-reading behaviour. That shows the rename changes no results.